The drawer-selector menus (retrain, single-drawer recalibration, foam and drawer-height changes) need the device info while their drawer list is being built, so the drawer filter can use it. Today it is not reliably available then. Every menu should still open its screen with the right device info.

The selector base class takes `info` in its constructor and passes it to `base(info, titleString)`, but it keeps no field of its own that `DrawerSelectFilter` can read. I plan to give it a protected readonly `mDeviceInfo` and assign it from `info` next to `mToolboxHardware`. The existing comment says one override runs from the base constructor before the subclass body. So this field is set only once the intermediate constructor's body runs. That is early enough for the drawer list, but not for anything called from the outer base constructor.

The menu-building code here creates `DrawerRetrainSelectorMenuVM`, `SingleDrawerRecalSelectorMenuVM`, `ChangeDrawerFoamMenuVM` and `ConfigurationManagerVM` inside lambdas that read `mDeviceInfo`. Once the selector base declares a field with that name, those reads become ambiguous about which object and which moment they depend on. The builder already has the `info` parameter, so I pass that straight through in both files. This removes any reliance on field timing or name hiding. Whether another class still declares its own `mDeviceInfo` needs a look. A test should check that each menu item builds its VM with the same device info the menu was created with, and that the drawer filter sees a non-null device info.